Once a session has run for roughly half an hour, pressing F no longer keeps the camera focused on the FMC screen, because the focus timeout counts from the start of play, not from when focus was taken. Focus should last its full duration whenever it is taken, however long the game has been running.

Today focus_last_time and focus_duration both default to 999, and nothing in this class ever writes focus_last_time. The comment claims this means the timeout is never reached, but that only holds early in a session. The timeout check probably compares Time.time with focus_last_time plus focus_duration, so once Time.time passes about 1998 seconds, every new focus counts as already expired. I could raise the defaults, but that only moves the cliff further out. The fix is to stamp focus_last_time with Time.time in the branch where GetFMCFocused() is true, so the duration counts from when focus is taken, and to rewrite the misleading comment.

Because the stamp sits in that focused branch, it may refresh on every pass while focus holds. I still need to check how that branch and the expiry check interact, so a temporary focus really ends focus_duration seconds later rather than never. A test should push Time.time about 2000 seconds ahead, press F, assert that GetFMCFocused() is true, and then release focus with Mouse1.